The component wrappers write null checks as negated equality, like !(root == null), and wrap conditions in redundant parentheses. This is harder to read than it needs to be. The goal is to rewrite these expressions in their direct form across the SignalLab wrappers without changing any behaviour.

In the RMSMeter constructors, the first argument passed to _VCL_InitializeDefaults is computed as !(root == null) or !(container == null). That is simply "the argument is non-null", written the long way around. I'll rewrite each as root != null or container != null. The value is identical either way. The m_InUpdate and m_InLayerUpdate increments and decrements around the calls are left untouched, so the third argument that eventually reaches OpenVcl is unaffected.

The same pattern appears in the sibling wrappers, so they change together for consistency: Repack, SignalGen, Get_Has_Storage, the Dct, DelayLine and InverseDct initializers with their !(Opened) and parenthesised OpenVcl flag, and the FourierBaseComponent setters. One thing needs care. Because || binds looser than ==, m_FromDesignMode || m_InUpdate == 0 keeps its meaning once the parentheses are dropped. No new test is needed. Existing construction tests should still show the native instance opening once, with FormInitSection true only when a root or container is supplied.